The editor tests repeat the same setup in several places: placing a neuron at (50, 50), another at (250, 50), then switching to the New connect mode through the menu handler. This copy-paste makes the tests harder to read and to keep consistent if that setup ever changes. Pull the shared setup into one place so each test states its intent, and drop the `using` directives the file no longer needs. Test behaviour must stay exactly the same.

Three tests in EditorTests open with the same three calls: Down at (50, 50), Down at (250, 50), then Menu with "menuItemEditorNL_Click". In New neuron mode each click creates a neuron, so this leaves neurons 0 and 1 in place and the editor in connect mode. After that, each test goes its own way: one drags from the first neuron, another clicks 250 then 50, a third clicks 50 then 250 and moves. The repeated prefix is noise. If the coordinates or the menu handler name change, three places have to be edited in step.

I'll add a small static helper in the test class. It takes the FormEditor, makes those same three calls in the same order, and carries a summary noting the neuron positions and the mode. Each test calls it in place of the prefix. I'm keeping it as a plain method rather than moving the setup into the Editor() factory or a fixture, because other tests need the editor in its initial New neuron mode with no neurons. The helper must not change coordinates or order, because later assertions index neurons by creation order with N(f, 0). While I'm in the file, System.Collections and System.IO look unused here, so I'll drop those usings. It still needs a build to confirm nothing else depends on them. No new tests are needed; the existing ones should pass unchanged.